When a visitor leaves a labelled field blank on the welcome form text, such as a line reading just "Thoughts:", the parser picks up the next line's content as that field's value. A blank field should come back empty and not borrow a neighbouring answer.

Both `Line` and `ThoughtsBlock` build multiline regexes that allow `\s*` around the colon. In .NET `\s` also matches line breaks, so when nothing follows the colon the pattern runs on into the next line. `(.*)` then captures something like "Email: someone@…" as the value of the empty field. Narrowing the whitespace after the label and around the colon to `[ \t]*` keeps the match on one line. I am leaving the leading `^\s*` alone: it sits at a line start, and skipping blank lines before the label does no harm. Checking the captured value for another label afterwards would be more fragile than fixing the pattern.

With CRLF input, `$` matches before `\n`, so `(.*)` may capture a lone `\r`. The existing `Trim` clears that, and an empty field still yields an empty string. `ThoughtsBlock` uses the first match to start a multi-line block. I still need to check that its later continuation handling works when the first line is empty. Tests should cover an empty field followed by another label, the same case with CRLF endings, a normal filled field, and an empty "Thoughts:" line.